The advanced rastering service renders merged HTML to a PDF, reads it back into memory and stores it on the dossier. Right now it handles the temporary PDF file by hand, with its own deletion and warning logging. That cleanup should instead be handled the same way as other callers of the HTML-to-PDF converter, so it stays consistent and the service stays small.

Right now the merge method calls HtmlToPdfConverter.ConvertHtmlToPdfFile, which returns a path. It reads the bytes with File.ReadAllBytes and then, in a finally block, deletes the file if the path is non-blank. Any IOException from the delete is logged through a class-level log4net logger. That logger, the null-initialised path variable and the System.IO import exist only for this temp-file handling. Every caller of the converter probably repeats the same pattern, which is why I want a disposable temp-file result to own the cleanup.

The converter already offers ConvertHtmlToPdfTmpFile, and I will wrap its result in a using block and call ReadAllBytes on it. After that the logger, the path bookkeeping and the System.IO using are no longer needed. This relies on the disposable's Dispose deleting the file and dealing with delete failures the way the old code did, meaning it should not throw when deletion fails. I still need to check that in the converter. I also need to confirm that a failed conversion leaves nothing behind. Nothing after the read changes. A test should check that the stored content matches the rendered PDF and that the temp file is gone afterwards, including when reading fails.